Controls placed inside a vertical group within a row stack incorrectly. Centered, left- and right-justified controls always land on the window's running Y, so every control in the group sits on the same line and overlaps the one before it instead of being placed under it. Controls in a vertical group should stack downward from the row's current Y position, one under the other. Controls outside a group should keep the placement they have now. This matters because vertical groups exist to stack small controls beside a larger one in the same row, and that layout does not work today.

In CustomPositioning_PositionControlJustifyHelper, yToUse starts at 0. Its own comment says it is then computed above the switch for the vertical-group case. But the Center, Left and Right cases all ignore it and write customPositioning_currentY into Control.childBounds.y. The comment there even admits that no case reads yToUse. So the group's running Y, customPositioning_yToPutNextControlAtDuringCurrentVerticalGroupWithinRow, never affects where these controls go, and every control in a group lands on the row's line.

I want those three cases to read yToUse, and I want yToUse to default to customPositioning_currentY. That way the non-group path gives exactly the value it gives now, and only the group path changes. Putting a group check inside each case would repeat the same test three times next to a variable that already holds the answer. Wiring up yToUse also exposes a second problem: CustomPositioning_BeginVerticalGroupWithinRow resets the group Y to 0. Once that value is used, the first control in a group would jump to the top of the window. The group has to start at customPositioning_currentY instead, just as its x already starts at the row's current x.

The other justifications, starting with LeftJustifiedAgainstLastControlAlignVertically, place Y by their own rules, and I'm leaving them alone. The code that advances the group Y after each control probably already exists, because it was being kept up to date all along; I still need to confirm it adds the control's height. A test should check three things. Two controls in one vertical group get increasing Y values, and the first sits at the row's current Y. A second group in a later row starts at that row's Y, not 0. Centered, left and right controls outside any group keep their current positions.